When a picture is fitted into a shape, it is not centred. It is shifted off the middle, and the shift changes with where the shape sits on the slide. The picture should be scaled to cover the shape and then sit exactly centred, wherever the shape is placed.

Right now the method works out actualHeight and alctualWidth from the source size and newScale. It then derives offsetY and offsetX from shape.Top and shape.Left, minus half the overflow beyond height and width. It divides those results by shape.Height and shape.Width before assigning them to PictureOffsetY and PictureOffsetX. That gives two errors. First, PictureOffset values are measured in points from the centre of the shape, not as fractions and not from the slide origin. Second, bringing in the shape's slide position ties the offset to where the shape sits. So a shape placed further down or right gets its picture pushed further away from centre.

A picture that is centred in the crop frame has zero offset in both axes, whatever the overflow. So I set both offsets to 0 and stop dividing by the shape size. I keep PictureWidth and PictureHeight as the scaled sizes, because those already make the picture cover the shape. A test should put the same picture into shapes at different Top/Left positions and check that both offsets come out as 0 and that the picture width and height equal the scaled source size.